The scripted host's "show" command only takes the first word after it as the object name. Any scene object whose name contains spaces cannot be inspected. The whole rest of the line should count as the name, just as "type" already takes the whole rest as its text.

Today "show" passes only words[1] to Object, so a name like "Main Camera" is cut to "Main". That lookup probably fails, or finds the wrong object, before the name, active state and position get printed. The cure is to join every word after the command with single spaces and use that as the name. "type" already keeps the remainder, but it does so by re-splitting the raw line into at most three parts. I'd rather have both commands read from the same words array, so "type" becomes words[1] for the field and the later words joined with spaces for the text.

There is one small behaviour shift. Runs of whitespace inside the typed text or the name collapse to single spaces, assuming words splits on whitespace and drops empty entries. I think that is acceptable for scripted input, since object names rarely hold double spaces. With no words after the field name, "type" still sets an empty string. A test should run "show" on an object whose name contains a space and check the printed line, and should check that "type Field hello world" sets "hello world".